Strip the issue-tracker tags such as "//BugFix#10", "//BugFix#4" and "//BugFix#1" from the designer source. They refer to numbered issue lists, not to the code, and mean nothing to a reader. The comments should describe the code itself, with behaviour unchanged.

Three spots in the designer code carry trailing tags pointing at numbered issue entries. One is the else branch that hangs a new T fitting at the end of a pipe. One is the nd1 is T_Pipe check that lengthens the last pipe in place and gives it a fresh ID. The third is the early return in DrawOverlay when currentEndPoint is null. Each tag only tells a reader that some list once had a number for it. The explanatory comment above the in-place lengthening already says why that branch exists, so the tag adds nothing there. I drop the tags and leave every statement alone. Renumbering them or turning them into prose would keep the link to the list alive.

The test files get the same treatment. Their summaries and comments mention "the issue lists" or "issue 16, 7-11", and I reword those to describe the fault directly. No test or behaviour changes, so the existing designer fault tests should still pass as they are. Nothing new needs to be pinned down beyond a normal build.